Several order and bill writers in the payment data layer throw instead of returning -1 like the rest of the class. A WeChat card-swipe payment with an empty or malformed total_fee or cash_fee fails during the fen-to-yuan conversion, and unreadable bill XML fails the same way, so callers get exceptions they do not expect. The two WeChat write paths also store orders differently, and the Alipay pre-create payload lands in a different JSON column from the WeChat one. I want every order and bill write to report failure the same way, and every order row to be stored uniformly.

Today `InsertOrder` takes both amounts as `object`, already in yuan, and writes them with `::numeric` casts. It also takes separate `requestJson` and `responseJson` arguments. The Alipay callers pass `total_amount` through unchanged. The WeChat micropay caller converts in C# first, using `Convert.ToDecimal(input.total_fee) / 100`, and does the same for `cash_fee`. The WeChat unified-order path does not use `InsertOrder` at all. It has its own INSERT that divides by 100 in SQL and builds `response_json` with `json_build_object`. The string overloads of `SaveBillOfAlipay` and `SaveBillOfWeChat` call `SerializeHelper.ConvertXmlToObject` directly.

The exceptions come from where that work happens. `Exec` runs the statement inside `Try`, which returns -1 on failure. But `Convert.ToDecimal` runs while the arguments are evaluated, before `Try` is entered, so an empty or non-numeric fee throws out of the method. XML deserialisation in the bill overloads likewise sits outside any `Try`. Callers that check for -1 never see these failures.

I want to move all numeric handling into the SQL. `InsertOrder` will take the amounts as strings plus an `int unit`, where 1 means yuan and 100 means fen. The statement computes `@p3::numeric / @p8` and `@p4::numeric / @p8`. A bad amount then fails inside `Exec` and becomes -1. A null buyer amount still yields NULL after the division.

I could instead have wrapped the C# conversion in `Try` at the micropay call site. That would leave two styles of conversion and still keep the unified-order path's hand-written INSERT. With the unit parameter, the unified-order path can also go through `InsertOrder`, with state "NOTPAY" and no trade number. That leaves one insert for every order kind.

For JSON, I'll collapse the two columns into a single `json` argument written to `response_json`. Every caller currently fills at most one of them, and the WeChat pre-order already used `response_json`, so the Alipay pre-create payload moves there to match. Nothing writes `request_json` after this change. Anything that reads that column for Alipay pre-create orders still needs a look.

The WeChat payload was built with `json_build_object`; I'll now concatenate it as a string from `code_url` and `prepay_id`. Those values are normally URL-safe tokens. However, a quote or backslash in them would produce invalid JSON, and a null would become an empty string rather than JSON null, which is worth keeping in mind. For the bill overloads, wrapping the whole deserialise-and-save in `Try` with -1 gives the same failure contract. Any `Try` inside the inner overloads then just nests harmlessly.

Tests should pin down the following:
- A micropay insert with total_fee "1" stores 0.01.
- An Alipay insert with "12.34" and unit 1 stores 12.34.
- A missing `buyer_pay_amount` falls back to `total_amount`.
- A NOTPAY unified order stores NULL `buyer_pay_amount` and a `response_json` holding both keys.
- An Alipay pre-create stores its JSON in `response_json`.
- A non-numeric `total_fee` returns -1 instead of throwing.
- Malformed XML passed to either `SaveBillOf…` string overload returns -1.